An episode that is already marked as seen cannot be logged as watched again. The only action is the seen toggle, and pressing it on a seen episode marks it unseen. The episode view model also does not expose how many times the episode has been played. Its season group is not directly available either, which makes season-level actions on an episode awkward. Users who rewatch episodes want to record the extra play and see the play count. The seen flag must stay as it is, including when saving the extra play fails.

Today the episode view model holds the Episode, the show id and the ShowDetailsViewModel parent. Its seen toggle calls WatchedListUpdater.Instance.ChangeEpisodeWatchedInfoAsync with the new value, guarding with _disableNextToggle so the resulting watched-change event does not flip the view model back. There is no way to say "seen again". The Episode model already carries a nullable NumberOfPlays, but nothing surfaces it to the view, and the local value is not kept in step when the toggle runs.

For the count, I'll add a NumberOfPlays property that reads Episode?.NumberOfPlays and falls back to 0. In the toggle, after the save succeeds, I bump the local episode's plays by one when marking seen and reset them to 0 when marking unseen. That mirrors what the local cache does. Then I raise a change for NumberOfPlays so the view updates without reloading. The update sits inside the try, so a failed save leaves the count untouched and the existing rollback path stays as it is.

The rewatch action, SetAsSeenAgainAsync, follows the toggle's shape. It starts the same 1200 ms minimum delay so the loading state doesn't flash, and it sets IsLoading. It sets _disableNextToggle before calling the updater with seen = true and a null date. It increments the local plays and raises the change. It deliberately never touches IsSeen, because the episode is already seen and a failure must not flip it. On an exception it still awaits the delay and clears _disableNextToggle, since no event will arrive to consume it. It also records the exception for analytics and shows the existing "error marking as seen" toast. IsLoading is cleared in finally. The updater call gains a trailing boolean, which both calls from here pass as false. I still need to check that every other caller of ChangeEpisodeWatchedInfoAsync supplies a sensible value for it.

I also want the episode to know its season group. I'll take an optional SeasonGroupViewModel as a last constructor parameter defaulting to null, so existing call sites keep compiling. The Season property returns that group when it was given. Otherwise it searches ParentVm.Seasons for the group that contains this view model and returns its Key. The null-conditionals cover a missing parent, missing seasons or no match, and then Season is null. A lookup alone would work, but it does a linear scan each time it is read. Passing the group where the caller already has it avoids that, and the fallback covers callers that don't.

Edge cases include an episode whose NumberOfPlays is null: marking it seen must give 1, and seen-again must also start from 0 and give 1. Marking unseen must give 0 regardless of the prior count. A failed rewatch must leave both IsSeen and the count unchanged and must not leave _disableNextToggle set. Otherwise the next genuine watched event would be swallowed.

Tests should pin the play-count arithmetic for toggle on, toggle off and seen-again, including from null. They should check that NumberOfPlays change notifications fire. They should check that seen-again on failure keeps IsSeen, keeps the count, resets the toggle guard and shows the toast. For Season, tests should check that a supplied group wins and that the lookup finds the right group or returns null.